The UDP server has several rough edges. Calling Stop before Start crashes. The listening socket stays bound if the receive loop throws. Datagrams sent to a multicast group never arrive. Receiving or logging with no subscriber fails. The server should stop cleanly at any time, free its port on every exit, and receive multicast traffic.

Stop calls source.Cancel() directly, and source is null until Start runs, so an early Stop throws. The receive method creates its UdpClient on port with no using, so an exception inside the loop leaves the port bound until the object is finalized. It never joins a group, so multicast datagrams are not delivered. It also invokes Log and Receive as raw delegates, which fail without a subscriber. I'll make Stop null-conditional, matching the sender's Stop. I'll declare the listener with using so every exit releases it, and keep the explicit Close.

When multicastAddress parses to a first byte in the 224–239 range (high nibble 0xE), I'll join that group. Unicast addresses like 127.0.0.1 skip the join. Parsing text that is not an address now throws inside the method, but the using still frees the socket. I'll route events through OnLog and OnReceive, probably null-safe raisers that need a look. A test should show that Stop on a fresh UdpServer("127.0.0.1") does not throw, and that the port is free again after stopping.